The touch-control code in MobileCarController is hard to read. Several locals have names that say nothing about what they hold. A generic `position1` appears in several blocks and holds different things each time. `angle`, `offset_x` and `c6` hide their meaning. The screen-scaling helpers pass an integer result through a pointless float before returning it, which makes the truncation look accidental. I want these names and helpers to state their purpose so the steering, shifter, analog and trace logic can be maintained safely. Runtime behaviour must stay exactly the same. The sibling mouse controller has a similar vague name and needs the same treatment.

The steering-wheel block computes the angle between straight up and the vector from `steeringWheelWheelCenter` to the touch. It calls this value `angle`, which is easy to confuse with `steeringWheelsteerAngle` and `steeringWheelOldAngle` in the same statements. Elsewhere, `position1` is used four or five times. In the shifter branches it is a Vector2 world position for the knob. In the analog code it is a Vector3 copy of `analog.transform.localPosition` that gets clamped or lerped. `offset_x` is not an offset at all: it is the touch x divided by `Screen.width`. `c6` is simply the trace sprite's colour being faded with `Mathf.SmoothDamp`.

My fix is to give each local a name that matches its content: `touchAngle`, `shifterPos`, `localPos`, `touchX` and `traceColor`. I choose per-role names over a single shared generic name because the repeated `position1` is exactly what makes a reader think the blocks share state. Every one of these locals lives in its own block scope, so the renames are purely local. I still need to confirm that no new name collides with a local in an enclosing scope, since C# rejects that kind of shadowing. `touchPos` already exists nearby, so `touchAngle` and `touchX` are deliberately different from it. The Vector3 local named `position` in the analog block is already clear, so I leave it alone.

In `scale_widht` and `scale_height`, the expression `Screen.width * input / 1366` is all int. It truncates, gets stored in a float, and is then cast back to int. Returning the integer expression directly gives the same value. Any integer small enough to matter here is exactly representable in a float, so the round trip never changed anything. I keep the comment's worked examples, adjusted so they no longer mention the float. Width 1920 with input 320 gives 449, and height 1080 with input 130 gives 192. I also keep the misspelled method name `scale_widht`, because renaming it would touch every caller. That is a separate change.

Edge cases are mostly about not changing meaning by accident. Each compound assignment on `steeringWheelsteerAngle` must keep its sign and its `steeringWheelOldAngle` operand. The 20-pixel dead zone condition stays untouched. The shifter positions must keep their literal coordinates, `0.582f` for the pinned middle row and the `move_x`/`move_y` values. The analog clamp of ±0.3 and the lerp at `Time.deltaTime*4` must stay identical. The trace fade must keep its separate velocity refs, `v` and `v1`, and its targets of 0.1 and 1.

The related mouse controller has `Dist_1` sitting beside `Dist_back` and `Dist_ahead` in its waypoint-snapping logic. Renaming it to `Dist_current` makes the three-way `Mathf.Min` comparison read naturally. The tie behaviour its comment describes stays as it is.

Since this is a pure refactor, a test should pin down that nothing observable moves. The scaling helpers should return 449 for width 1920 with input 320 and 192 for height 1080 with input 130. For the analog knob, a drag should keep the local x within ±0.3, and a release should ease it back toward 0. A steering drag on either side of the wheel centre should change the steer angle in the same direction as before. Beyond that, a clean compile plus a quick in-game check of the wheel, shifter and analog controls should be enough.